The spellcheck report test only exercises the built-in dictionaries, selected by language. It does not check that a user can supply their own Hunspell dictionary content for that report. That ability matters for project-specific vocabulary, and the test should prove the supplied dictionary is used in place of the bundled ones.

The spellcheck test in PluginReportRunnerTests runs the report against a project and checks which terms come back. With Language set to en_GB, only "mispeled" is flagged, because the British dictionary accepts "colour". Nothing yet covers a request that carries AffFileContent and DicFileContent. So a regression there, such as silently falling back to a bundled dictionary, would go unnoticed.

I want a case whose outcome can only come from the user's dictionary. I'll build one that lists every other word in the test text, plus "mispeled", and leave out "colour". Then the expected result is the reverse of the British run: only "colour" is reported. No bundled dictionary could produce that. The affix content can stay minimal, just an encoding line, and the count line at the top of the .dic content must match the number of entries. I'll leave Language off this request so that only the supplied content decides the result, and keep IgnoreNumbers and IgnorePunctuation set as in the other runs.